Across the games, particle and vertex colours are built by hand as raw RGB triples, for example new Color(0, 0, 255), or even new Color((byte)255, (byte)255, (byte)255). This is noisy, inconsistent and hard to read at a glance. The colours should be written in one readable, uniform way throughout, and what appears on screen should stay exactly the same.

In this file the ship's exhaust loop emits one particle line in pure blue, built as new Color(0, 0, 255), and a second line whose green channel is random. When a shot hits a cube clump, both the shrink-and-burst branch and the plain-hit branch build white with byte casts, new Color((byte)255, (byte)255, (byte)255). The casts appear because of constructor overloads. Byte arguments avoid any int/float ambiguity, but they make a plain white look odd. I am switching the fixed colours to the named statics Color.Blue and Color.White, which mean the same opaque colours. I leave new Color(0, rand.Next(32) + 32, 255) alone, since it is computed at runtime and has no named equivalent.

Other files get the same treatment. The XNAsteroids file needs care with naming: Color.Green in XNA is not 0,255,0, so pure green has to become Color.Lime. The fully qualified Microsoft.Xna.Framework.Color.White elsewhere can be shortened to Color.White. There is nothing functional to test. Rendering should look unchanged, so a quick visual check of the exhaust and hit bursts is enough, and so is confirming that alpha stays 255.